In HUDPlayStage, the local in DisplayStarsCollected is named playerIndex, but it holds the index of the last playable level, not a player. The name misleads anyone reading or changing the stars label logic, so it should be renamed to say what it holds. Behaviour must not change.

DisplayStarsCollected decides which level the gold-star count stops at. If HighLevelGameFlow.IsLevelUnlocked(_maxLevelIndex) returns E_UNLOCKED, it uses _maxLevelIndex. Otherwise it uses one below it, because the top level is episode-locked. The label then shows GetNumberOfGoldStars(index + 1) over (index + 1). The variable holding that index is called playerIndex, which suggests a player slot. It is really the index of the highest level the player can reach. I'll rename it to lastPlayableLevelIndex and update the comment's worked example to match: with _maxLevelIndex 8 locked, the index is 7 and the label is gold stars over 8.

This is a pure rename inside one method, so the branches, the +1 offsets and the label format stay exactly as they are. I'm not fixing the _labelStarsColledted misspelling. It is a field name, probably wired up elsewhere, so renaming it carries more risk than this change should. Other vague locals in the project are getting the same kind of cleanup, and each rename is limited to its own scope. No new test is needed beyond confirming the label text is identical for both the locked and unlocked cases.